In the Reinf declaration adjustment type, the adjustment amount is held as a whole number, so cents are lost or rejected, and the adjustment date cannot be left empty. Monetary values should keep two decimal places, and the date should accept no value, so that adjustment records match the real data and the related Reinf types.

Right now Reinf_Declaracao_Evento_Ajuste types vlrAjuste as int? and maps it through AtributoCampo as "int4" with DbType.Int32 and Decimais = 0. An adjustment amount is money, so the fractional part gets truncated or fails to bind. The Reinf types next to it (R2060 totals, atividade econômica values, NF vlrBruto) are all moving from int? to decimal? with "numeric", Decimais = 2 and DbType.Decimal. I'll follow the same pattern here so the mapping layer sees one convention. DtAjuste is a plain DateTime, which means an unset value turns into DateTime.MinValue and not null. I'll make both the backing field and the property DateTime?. The attribute still has Obrigatorio = true, and I'm leaving that alone. Whether a null date then passes through or is rejected depends on how the mapping code treats that flag, and I still need to check that.

Any caller that assigns an int to vlrAjuste still compiles, but code that reads DtAjuste as a non-nullable DateTime, or reads vlrAjuste into an int, will break. I need to find and fix those. The vlrajuste column in the database probably needs a migration to numeric too. A test should round-trip a value like 12.34 without losing precision, and save and load a record whose DtAjuste is null.